The expense accounts list (menu 264) is served by the reelsp_264_GetAll procedure. No test checks that the list shows only active accounts or that each account carries the name of its unit. The screen depends on both, so a change to the procedure or to the mapping could break the list without anyone noticing. We want a test that pins this behaviour down.

The test class already has integration tests that seed tables over a SqlConnection, set up a session through Oturum.o, and call endpoints through ApiHelper. The vehicle test is one example. Expense accounts have no such test. I plan a new fact that inserts a single unit, 'KG', and two expense accounts. One is active ('M1', 'Yakıt'). The other is inactive ('M2', 'Eski'). Both point at UnitId 1 with a VAT rate of 20. The test then calls the ExpenseAccounts.GetAll route.

The UnitId of 1 assumes the Units table starts empty and that identity seeding begins at 1. That is probably true for a fresh test database, but the fixture setup needs a check. Going through the real route, rather than calling the procedure directly, covers the API plumbing as well.

The test should assert that the call succeeds and that the list holds exactly one ExpenseAccountListDto. Its Code, Name and UnitName should be "M1", "Yakıt" and "KG". The Assert.Single on the result is the part that pins down filtering out the inactive account. The UnitName check confirms that the procedure's join to Units reaches the DTO. Non-ASCII text like "Yakıt" also shows that the encoding survives the round trip.